In BallManager, the per-frame real-time delta is stored in a variable named nameTimeDiff, which misleads readers. The physics-state loading loop also keeps a counter that nothing reads. This is a cleanup for readability, and it should not change behaviour.

In the update path, I take Time.realtimeSinceStartup minus m_old_time, add the result to m_total_timer_real_time, and then reset m_old_time. The local holding that difference is called nameTimeDiff. The name says nothing about real time, so I rename it to realTimeDiff to match the field it feeds. It is a local used only on the next line, so the rename touches nothing else.

When loading, the loop over json_data["physics_states"] builds a RigidbodyPhysicsState from each entry and adds it to m_ball_physics_states. It also increments state_i, which is never read. I drop the counter and the temporary rpss and add the constructed object directly. The order of insertion and the constructor call stay the same, so the list should come out identical. I keep the foreach rather than switching to a LINQ projection, to stay close to the surrounding style. A check only needs to confirm that the loaded state count and order are unchanged and that the real-time total still accumulates.